The print layout drawing code in PrintLayoutControl is hard to follow. In both the single-page and poster/grid paths, the source rectangle used for zoom-and-trim drawing has a cryptic name (newRectSss). The non-zoom branch also computes a near-identical rectangle (newRectSsS) that nothing uses. The bitmap location rectangle has a redundant int cast on the poster height. I'd like this cleaned up so the code reads clearly and future edits to the rotation and zoom logic are less error-prone. Printing and preview output must stay exactly the same.

The drawing routine has two places that render a bitmap onto a page. One uses the full pageSize, and the other uses a bitmapLocation rectangle that depends on IsPoster. Each place branches on mZoomTrim && bScaleAndZoom. In the zoom-trim branch it calls Geometry.ZoomSizeCenteredIn on bm.Size and the target rectangle. When bSpin90 is set, it recomputes that rectangle against the swapped width and height after translating and rotating the graphics. The result is passed to g.DrawImage as the source rectangle in GraphicsUnit.Pixel. The variable is called newRectSss, which says nothing about its role.

The else branch, in both places, declares newRectSsS with the same ZoomSizeCenteredIn call. It differs from the other name only in case. As far as I can tell it is never read in that branch; the bSpin90 and non-spin drawing that follows does not reference it. It only adds a redundant call and a name that is easy to confuse with its near-twin. I still need to read the rest of each else branch once more to confirm nothing below uses it before I delete it.

My plan is to rename newRectSss to sourceRect in both blocks, covering every use: the declaration, the bSpin90 reassignment, and both DrawImage calls. That matches how DrawImage treats the argument. I considered hoisting one ZoomSizeCenteredIn call above the mZoomTrim check and sharing it. That would keep a computation the non-zoom path does not need, and the spin case recomputes against a different rectangle anyway. So I'll drop the dead declaration rather than restructure. I'm keeping the compute-then-recompute shape in the spin branch as it is, since this is meant to be a readability change and not a behavioural one.

The bitmapLocation height is computed as (int)(IsPoster?(int)gridPoint.Height:pageSize.Height). The inner cast is redundant because the outer cast already converts whichever operand is chosen. I'll remove the inner one so the height matches the width expression next to it. Removing it could in principle change the conditional's result type, since one operand is no longer int. But the outer int cast still truncates the same value, so the rectangle should come out identical.

An edge case to think about is when ZoomSizeCenteredIn has side effects or throws, for example on a zero-sized page. Removing the dead call in the else branch would then change behaviour. It is a geometry helper whose result is only used as a rectangle, so side effects are unlikely, but I'll glance at it to be sure. Also, both blocks already declare their own saveGs inside the bSpin90 scopes, and sourceRect is scoped per block. Using the same name twice therefore cannot clash.

Because this is meant to be behaviour-preserving, a test should render a known bitmap through both paths and compare the output pixel for pixel. That means single page and poster grid, each with zoom-trim on and off and with bSpin90 true and false. The test should cover a portrait image on a landscape page and the reverse, so the rotated ZoomSizeCenteredIn call is exercised. It should also pin down that poster tiles with fractional gridPoint sizes still truncate to the same bitmapLocation height as before.